In the 2248 game, dragging a chain of equal blocks doubles them, but nothing else happens. The joined blocks all stay on the board, no score is added, nothing falls or refills, and the game never ends, whether a block reaches the winning value or the board has no move left and no undo remains. The hint toasts about joining across corners and onto a double never appear. The colour scheme and effects are not set up at start. A join should merge into the chain's last block, score, refill the board and end the game when it is won or stuck.

Today OnTouchEnded plays the sound, calls MultiplyBlocksBy(2, SelectedBlocks), animates the selected blocks and calls CheckToastMetrics. The body of CheckToastMetrics is empty. Nothing removes the rest of the chain, adds to GameController.instance.score, advances round, or lets blocks fall and new ones spawn. ChangeState sets the state and saves when input is awaited, but it never checks for a win or a loss, so Ended is never reached. In Start only minBlockNumber is set before ResetValues. scheme, clearEffectPool and mergedBlockEffectPool are never assigned there, so the effect code has nothing to draw from.

I want the chain to join into its last block. The cleanest way to find that block is through the connection data each block already carries. The last selected block is the one whose connection.units has one fewer entry than SelectedBlocks, so I take that block, remove its units with RemoveBlock, add addScore and increment round. I also fix MultiplyBlocksBy so that addNumber is number * (v - 1) and not just number. For v = 2 the result is the same, but the old form is wrong for any other factor. After the toast check and the undo-button update, I switch to GameState.Moving and build a sequence with a short interval. A new DropBlocks then walks grid.GetInverseNodeList() from the bottom up and pulls the nearest block above each empty node into it, with fall time scaled by distance. SpawnBlocks fills what is left. I prefer this to moving blocks by hand inside OnTouchEnded because it reuses the sequencer and keeps timing in one place.

The end check belongs in ChangeState, when the state becomes WaitingInput. By then the drop and spawn are done and the board is final. A block at or above GetSettings().winScore wins. Otherwise, if numUndosRemaining is at or below zero and AreWeStuck() is true, the game is lost. In either case every block is made untouchable and Ended is called with the result. Win takes priority over a stuck board, since the condition tests for a winning block first. While undos remain, a stuck board does not end the game.

There are smaller fixes too. The about-to-clear loop inserts a pause for every block that matches, and one pause is enough, so I break after the first. OnSelected looks for a Toast object, but the on-screen toast is probably the nested Toast.VistaToast, so I search for that. OnSelected should also count a link as diagonal when the new block differs from the chain's last unit in both x and y.

With that count, CheckToastMetrics can act. From round 3, if no diagonal link has been made and the diagonal toast has not been shown, it shows that toast. Otherwise, from round 5, if highestBlockNumber is still no more than four times minBlockNumber, it shows the doubling toast. Each toast is shown once, after a half-second delay, through a ShowToast coroutine. HidePowerButtonTip and GetPreviewBlockScaleY are small helpers that other code in the file probably expects. The scheme is picked from MMS_DarkMode.darkMode, and both particle pools are built from it. The imports change to match: System.Collections for the coroutines, NaughtyAttributes added, UnityEngine.Events dropped.

A test should build a board with no two equal neighbours, put a 4 next to a 4 and set the undos to zero. Then it drags from one 4 onto the other. The last block should read 8, the vacated cell should be refilled, the score should equal sqrt(2) * 80 times the 4's scoreInc, and the game should be ended and not won. A second test should drag from equal blocks onto a double, check the sum in the last block and check that the blocks above fall into the freed places.